Three things in the Farseer physics wrapper do not behave as callers expect. Edge chains built from a list of points have each segment's endpoints in the wrong order (from point i to point i-1 instead of i-1 to i). This goes against the ghost-vertex neighbours set for smooth contacts. ReplaceShape only rescales the radius of existing fixtures and ignores the mass and offset it is given. The "is colliding" check reports true for contacts whose fixtures overlap only by bounding box and are not touching. Each of these should match what the API promises.

Today the edge-chain builder loops from i = 1 and creates each EdgeShape as (ueVertices[i], ueVertices[i - 1]). The comment says the same: each segment runs backwards. Right after that, ghost vertices are assigned so Farseer can smooth contacts across the joints, and that only makes sense when every edge runs forward along the polyline. A reversed edge also flips which side counts as the normal. Swapping the constructor arguments to (ueVertices[i - 1], ueVertices[i]) and fixing the comment is enough. The N-1 edge count and the empty case for fewer than two points stay the same. I still need to check that the ghost vertex assignments match the new direction.

ReplaceShape(radius, mass, offset) currently walks mShapes and sets Fixture.Shape.Radius. That is wrong in several ways: mass and offset are ignored, polygon fixtures get a radius that means nothing, and body mass data is not recomputed. I could try to patch each fixture's shape in place. Instead I'll destroy every tracked fixture through mBody.DestroyFixture, clear mShapes, and attach a single circle with FixtureFactory.AttachCircle using the converted radius, the mass, mBody and the converted offset. That gives the mass and offset parameters a real meaning and lets Farseer handle the mass data. The new fixture has to be wrapped in a UePxShapeFp, run through InitShapeCollision the way other shapes are, and added to mShapes so later lookups and ReplaceShape calls can find it. The physics system's shape lookup probably also maps fixture shapes to wrappers. Whether destroying fixtures unregisters the old ones there still needs a look, so stale entries don't linger.

The contact check walks mBody.ContactList and returns true once both shapes are registered and have collision enabled. Farseer creates contacts when broadphase AABBs overlap, so this fires early. Adding contact.Contact.IsTouching() to the condition restricts it to real touching. Sensor or disabled contacts are already filtered by the CollisionEnabled flags.

Tests should cover these cases. A three-point chain should produce two edges whose Vertex1 and Vertex2 follow the input order. After ReplaceShape, the body should have exactly one circle fixture with the given radius, the local position equal to the offset, a density/mass consistent with the argument, and the tracked shape count should be one. Two bodies whose AABBs overlap but whose shapes do not touch should report no collision.